The generated binding wrappers write the "pass null to Java as a null reference" check in several different spellings: some cast to object, some to object?, and some add extra parentheses. We want one plain, consistent null-check form across these wrappers so they are easier to read and compare.

In this constructor, `source` is turned into a JNI argument. Today the check is `(object) source == null`. The cast forces a reference comparison, and then the code passes either IntPtr.Zero or the handle of `source` cast to Java.Lang.Object. Other wrappers do the same thing with `(object?)` or with extra parentheses. I want every one of them to read `(source == null) ? IntPtr.Zero : …`. The key point is that the ternary still yields IntPtr.Zero for null and the Handle otherwise.

Dropping the cast does carry a risk. If the declared parameter type, or a base type, overloads `==`, the check would call that operator instead of comparing references. I still need to look at the types involved (ReactContext, Intent, Bundle, KeyEvent, listeners, configs and the type of `source`) to confirm they don't overload it. The comment just above this check still says the object cast makes a plain reference comparison. That becomes stale, so it needs rewording. The same goes for the similar comment at `taskConfig`. A test should pin down both paths: passing null must reach Java as null, and passing a real object must send its handle.